The room process never reacts to the room being left. When the main client leaves a room, or when its passthrough server asks for all rooms to be left, the room process stays in the room at the backend. Its voice channel stays open and its window stays up. Leaving a family room entered from the room process has the same problem. After a room window is closed, entering a room again can reuse a view model that is no longer live, and the window never reappears. Leaving should exit the room at the backend and close the window. A later entry should open a fresh window.

Today RoomModule handles the enter events (EnterRoomEvent, the virtual-room variants, LongLoginEnd) but neither LeaveRoomEvent nor LeaveAllRoomEvent, so a leave from the main client or its passthrough server does nothing here. The enter handler creates _roomViewModel only when the field is null (`??=`). It shows the window only on that first creation. Once the user closes the window, the view model has unsubscribed itself, yet it stays in the field. The next EnterRoomEvent just sets RoomId and the follow fields on that stale object and never calls ShowWindow again.

I'll make RoomModule also handle LeaveRoomEvent, and LeaveAllRoomEvent, which I take to come in through the MarsEvent static import. Leaving awaits the room service's base manager LeaveRestoreRooms. As I understand it, that leaves the room at the backend, and the backend's RoomAudioCtrl.onLeaveRoom drops the voice channel, so I don't touch audio directly from the module. Then I call RequestClose on the view model on the UI thread, guarded by a null check for when no window was ever opened. LeaveAllRoomEvent simply forwards to the same path, because the room process holds only one room window. For re-entry I decide "first" by `_roomViewModel?.IsActive != true` rather than by null, so a closed window's view model gets replaced and shown. That is simpler than tracking window-close callbacks. Leave is async void, like the existing handlers; an exception there ends up on the synchronization context, which the tests account for only around the LongLoginEnd publish.

A test should publish LeaveRoomEvent after entering room 20001 and check that the room session shows the room as left. LeaveAllRoomEvent arriving from the main client over the passthrough link should do the same. Separately, entering after a close should produce a new, active view model. The window itself needs WPF, so under Mono the test probably has to assert on the session rather than the window.